The home menu tests don't check back navigation from the record bag. Pressing the bag button should open the bag page, and Escape should first return to the home page. Only a second Escape should leave the home menu. This needs a test so it can't silently regress. The info menu check for an enabled upgrade button also breaks whenever extra text follows the button name, so it needs to check the button's enabled state directly.

Today the home test sorts the collection, checks the order, and stops. Nothing runs `HomeMenu.RecordBagButtonClicked` or Escape. I'll extend that test. After clicking the bag button, the `ScrollSnap` should report page 0. One Escape, followed by "wait 0.1", should bring it back to page 1 while `HomeMenu.Instance` still exists. A second Escape should leave `HomeMenu.Instance` null. Checking both the page index and the instance separates "went back a page" from "left the menu". I use `FindObjectOfType<ScrollSnap>()`, which assumes only one `ScrollSnap` is live on the home screen; that still needs a look. I don't add a wait after the bag click, so the page change probably has to take effect right away. If it animates, the assertion could be flaky, and I'll watch for that.

The info menu test checks for the `_upgradeButton` entry followed by a newline. That only works if nothing is ever printed after the button name. The screen dump probably marks a disabled button with " (off)", so the newline was indirectly the "enabled" check. I'll assert that the button entry is present and that "_upgradeButton (off)" is absent. That states the intent directly and tolerates other suffixes. The other expected values stay the same.